The UDP listener in this HMI dialog stops for good the first time five seconds pass without a packet, because the timeout ends the receive loop. Quiet periods are normal, so the listener should keep running until the dialog closes and stop only on real socket errors.

Right now the receive loop sets a 5000 ms ReceiveTimeout on _listener.Client so that it can recheck _running after the dialog closes. But _listener.Receive throws a SocketException when that timeout expires, and the exception escapes to the outer catch, which ends the loop. So one quiet five-second stretch kills listening even though _running is still true. The comment even admits this. The timeout was meant to be a polling mechanism, not a fatal error.

I'll wrap only the Receive call in its own try. When SocketErrorCode is SocketError.TimedOut, it continues so the while condition checks _running again. Any other error is rethrown so the outer catch still handles it as before. I'd rather not catch SocketException around the whole body, since that could hide real failures. I'd also rather not drop the timeout, because then a closed dialog could leave the thread blocked. I also need to update the comment. A test should confirm that a silent period longer than the timeout, followed by a packet, still gets processed, and that clearing _running ends the loop within roughly one timeout.